An expression that compares a field with DBNull.Value produces invalid SQL. For the not-equal case it emits "(Note NOT IS NULL)". It should emit "(Note IS NOT NULL)" for NE and "(Note IS NULL)" for EQ, so null filters run against the database.

In the EPSSQL expression class, the DBNull branch is built with the format "({0} {1} IS NULL)". Slot 1 holds "NOT" when the statement is not EQ. That puts the keyword before IS, giving "Name NOT IS NULL", which SQL Server rejects. The EQ case yields "(Name  IS NULL)" with a doubled space, which still works. The same format appears twice, once in the method that uses the mapped column name str3 and once in the one that uses _PropertyName directly. The EF-side expression class has the identical mistake. I'll move the placeholder so the format reads "({0} IS {1} NULL)" in all three places.

I'll keep the ternary that supplies "" or "NOT" rather than splitting into two literal formats. That keeps the change minimal, at the cost of a doubled space inside the EQ output ("IS  NULL"). I still need to check whether any other statement kind, such as LT or GT, can reach this branch, since it would also come out as IS NOT NULL. A test should pin down the exact text "(Note IS NOT NULL)" from NE("Note", DBNull.Value) for both the EF and the EPSSQL classes.